When the command runner executes an add-in command that throws, the whole runner crashes, so no result or message gets printed. The add-in's own trace-based error log is also never seen. Failures should show up the way Revit reports them: the exception text, then a failed result.

Right now the runner loads the assembly, creates the command named by args[1] and calls Execute directly. Any exception escapes Main, and the "Result:" and "Message:" lines are never written. That matters because Revit itself turns an exception out of Execute into a failed command. The new HelpCmd tests expect Excep_FileNotFound to be thrown when no help file exists. The add-in also writes its own error log through System.Diagnostics.Trace, which goes nowhere unless a listener is registered.

I'll add a ConsoleTraceListener before running the command. Then I'll wrap Execute in a try/catch that prints the exception and sets result to Result.Failed, so the normal Result and Message output still follows. I am deliberately not rethrowing, so a caller or test can read the outcome from the output. The message variable keeps whatever Execute set before it threw. A test should run a command that throws and check that "Result: Failed" is printed.